When neither the project nor the drawing declares a unit, the millimetres-per-unit lookup here returns 1. That makes an undeclared drawing look like it is in millimetres. Callers need an "unknown" result in that case (zero), so they do not scale with a made-up factor.

Right now MmPerUnit calls ThumbnailService.MmPerUnitOf(db) and clamps anything non-positive to 0. The clamp never fires in the case that matters. When no unit is declared, MmPerUnitOf falls back to 1, so MmPerUnit passes 1 through as if the drawing were known to be in millimetres. Callers that treat 0 as "unknown" never see it.

I don't want to change MmPerUnitOf itself. Its fallback of 1 is probably relied on by thumbnail code and other callers. Instead I detect the undeclared case directly in this wrapper. It is undeclared when ThumbnailService.ProjectUnitName() is null and UnitNameToMm(UnitShortOf(db)) is not positive, and then I return 0. Otherwise I return MmPerUnitOf(db) unchanged.

With the new check, MmPerUnitOf would need to return a non-positive value with a unit declared before the old clamp mattered. I assume it doesn't, but that needs a look.

A test should pin three cases. No project unit and no drawing unit gives 0. A project unit alone gives that unit's factor. A drawing unit alone gives its factor.